In the Moira skin setup code, the local array that holds the Mage body prefab's renderers is named `rendererInfos`. It actually holds plain `Renderer` components, not `CharacterModel.RendererInfo` entries. The code builds `RendererInfo` objects from those renderers right next to it, so the name keeps suggesting the wrong type. That makes the skin definition harder to read and easy to misread when someone adjusts renderer indices or adds entries. I want the variable named for what it holds. The skin must behave exactly as it does now.

The setup method gets the Mage `SurvivorDef`, takes its `bodyPrefab`, and collects every `Renderer` in its children, inactive ones included. It stores the result in a local called `rendererInfos`. That array is then indexed in three places. Entries 0, 1 and 6 feed the `GameObjectActivation` list with `shouldActivate = false`. Entries 7, 3, 4, 5 and 2 become the `renderer` field of the `CharacterModel.RendererInfo` entries. Entry 7 also receives the "moira" mesh from `MainAssetBundle` in the mesh replacement.

The problem is only the name. A variable called `rendererInfos` sits in the same block that constructs `CharacterModel.RendererInfo` instances. A reader can easily think the array already holds `RendererInfo` values, or that `renderer = rendererInfos[7]` assigns a struct into a `Renderer` field. That confusion is riskiest exactly where indices matter, so the variable should be named `renderers`.

I could restructure instead, for example by looking renderers up by name rather than by fixed index. That would change behavior and needs its own checking against the prefab's child order, so I'm keeping this to a rename. Every indexed use has to move to the new name: the three activations, the five renderer infos and the mesh replacement. The indices themselves stay exactly as they are. Since this is a local variable, nothing outside the method can reference it, and C# will reject the build if any old reference remains. I should check there is no other local or field already called `renderers` in the method's scope, which would cause a clash.

The array contents and ordering are unchanged, so the resulting `SkinDef` stays the same, and no new behavioral test is called for. It is worth loading the game with the Moira skin to confirm three things: the same objects are hidden, the body renders with the `skin` material and the "moira" mesh, and the overlay-ignoring renderers still have no material and no shadows.